When a GLogActive log is built from a server-side GLogActive record, CpuKernelNum comes out null even when the server record has a value. The CPU core count should carry over like the other hardware fields so that converted logs are complete.

The copy constructor in LocalData.GLogActive that takes a ServerData.GLogActive calls the base constructor and then assigns the hardware fields one by one: Bitsperpel, CpuType, CpuFrequency, MemoryCapacity and the others before them. CpuKernelNum is left out of that list, and the doc comment on the constructor even records the gap. Any local log made from server data therefore loses its core count and keeps the property's default, which the comment says is null. The fix is to assign CpuKernelNum from userLog next to the other CPU fields. I also need to rewrite the comment so it states that every hardware field is copied, because the old wording would now be false.

If the server value itself is null, the copy still yields null. That matches how the other fields behave. I should check that the two CpuKernelNum properties have compatible types. I should also check whether the base constructor or any code that later fills the field on converted logs needs adjusting. A test should build a server record with a non-null CpuKernelNum and assert that the converted log keeps the same value. A second case should confirm that a null value stays null.